Each stimulus row in the digital-out generator grid has to know which entry in the settings' stimulus list it belongs to. The grid also has to show and edit that stimulus's own pulse lines. Otherwise a user's edits may never reach the stimulus that actually gets downloaded.

In the loop over `_digitalOutSettings`, each `DigitalOutStimulusViewModel` is built from `BitInfos[i]` and `StimulusInfos[i]` and then added to `DigitalOutStimulusViewModels`. Nothing records `i` on the view model. The generator's grid therefore has no index to keep as its Tag and no way to map a row back to its slot in the settings' stimulus list. I'm adding `DataGridTag` and an `Items` property to the view model. `Items` returns `StimulusInfo.DigitalOutPulseLines` directly, so the grid rows are the stimulus's own list and not a copy.

Here I only need to set `DataGridTag = i` with an object initializer at construction. That keeps the index aligned with the list position without changing the constructor signature. The loop already walks `BitInfos` and `StimulusInfos` together by `i`, so the tag matches both. I still need to check how the grid reads its Tag and whether stimuli can be reordered or removed later, because that would make stored indices stale. A test should check that the nth view model carries tag n and that editing `Items` changes the settings' stimulus.